Calling CurveAPI.GetEdges to fetch a curve's edges misbehaves. The edges array is sized from the wrong argument, so callers can get empty or truncated results, or the array can be overrun. The edges array should be marshalled using the requested length, so curve edges come back reliably.

The P/Invoke declaration for SUCurveGetEdges marks the edges out-array with SizeParamIndex = 0. That tells the marshaller to take the array length from the first parameter, curve_ref, which is an IntPtr handle and not a count. The count that describes the buffer is len, the second parameter, at index 1. On the way back the marshaller decides how many elements to copy into the managed array from that parameter. So the result depends on a pointer value rather than on len, and can be anywhere from truncated to an overrun.

The fix is to point SizeParamIndex at len, index 1. Sizing from the count output would be wrong. The doc comment says the native call fills at most len entries and reports the real number through count, so callers still read count to learn how many edges are valid. A test should create a curve with a known number of edges, call GetEdges with len equal to that number, and check that count matches and that every returned handle is non-null.